Several of the base-plate effective-length equation classes under EN1993_05.Equations do not build. Their equation-logging code cannot resolve the symbol display names it uses, and it passes the argument list to the logger under a parameter name the logger does not accept. They should compile and write their formulas to the calculation log with the correct base-plate symbol names, both with and without a times factor.

Each of these classes logs through EqEquation.AddEquationToLog and builds its argument array from unqualified DisplayName(48), DisplayName(58) and similar calls. The static imports are General.Core.DataType and System.Convert, which probably supply no DisplayName(int), so those calls have nothing to bind to. The call also names the array argument props:, but the logger's parameter is probably called Values. The new bearing-coefficient classes avoid both problems: they qualify NomenclatureBasePlate.DisplayName and pass the array positionally. For the existing files I will swap the static import for ENConnectionDesign.NomenclatureBasePlate and rename the argument to Values:. That leaves every format string and argument array untouched. Qualifying each call would also work, but it means many more edits with more room for a slip.

Dropping the DataType static import looks harmless, because DataType.Number is already written fully qualified and resolves through using General.Core. I still need to check that nothing else in these files relies on an unqualified DataType member, and that the new import does not make any existing name ambiguous. The other sibling equation files need the same two fixes. A test should check that the project builds. It should also turn logging on and call Calc both with and without a times factor, then confirm that each log line shows the expected base-plate symbols in the expected placeholder positions.